In the test scene that is built from code, the car's TrackBalance child sits half a unit above the car's origin instead of at it. This throws off the balance tracking for the player car. TrackBalance should sit at the car's own origin.

The scene builder creates the PlayerCar from the "car" model, places it at (0, 1, 0), and adds the PlayerCar component. It then creates a child object, TrackBalance, under the car with a local offset of (0, 0.5, 0). Whatever reads TrackBalance's position probably expects it to match the car's pivot. With the extra 0.5 on y it is raised, so balance or tilt readings come out skewed. I want the child created with no offset. The Obj helper's call without coordinates probably places it at zero, as the Obj("MovingPathTest") call suggests, so I simply drop the coordinates.

The other option is to keep the offset and compensate in whatever consumes TrackBalance. That spreads a magic number around, so I'd rather fix where the object is placed. I still need to check the code that uses TrackBalance in case it already adds 0.5 on its own. A test should check that after the scene is built, TrackBalance's local position equals Vector3.zero under PlayerCar.